When a gear ratio value changes while no configuration is attached, the gear-dependent parameters still get rescaled. Without a configuration there is no way to know the unit system, so the rescale may be wrong. Skip it in that case, and update the doc comment to say so.

Right now SetNumericValue rescales via AdjustParameters(NumericValue, value) only under certain conditions. The value must be valid, both ratios must be positive, they must differ, and the parameter must not be irrelevant. The inner check then lets the rescale through when Configuration is null, or when the unit system is invalid or not UNIT_INTERN. A missing configuration is treated like "not internal units". That is the wrong default: we can't tell which units apply, so touching dependent parameters is a guess. It could silently corrupt values that were meant to be internal.

I'll require Configuration to be non-null and keep the existing unit-system test inside that guard. An invalid unit system still triggers the rescale, as before, and only the null case flips. The summary comment needs to list the new skip condition. A test should set a new ratio on an unconfigured instance and check that dependent parameters stay put. It should also confirm that with a non-internal configuration, going from 2 to 4 still halves them.